File helpers such as DataFile.OpenFile report results through their own status types (Utils.FileOpStatus, AppErrors.Success), apart from the library's shared return-code enum eGRetVal. We want one shared set of return codes. Shared parameter and buffer-size failures, and a plain success name, need codes in that enum.

Right now eGRetVal has AllOk = 0 and a range of out-of-range errors built as AnyError | 0x0114xxxx, ending at ConfigValueOutOfRange (0x0114000B). It has no code for a bad argument or an unsuitable buffer length. Callers of DataFile.OpenFile compare against Utils.FileOpStatus.NoError or AppErrors.Success. Those are separate types, so the code can't be classified through GetErrorType or GetErrorLevel. Once OpenFile returns eGRetVal, helpers that used to report their own parameter and buffer failures need equivalents. I'll add InvalidParameter and InvalidBufferSize as the next two values in that block, 0x0114000C and 0x0114000D. I'll also add ReturnSuccess as an alias of AllOk, so code written against a "success" name has a direct replacement.

Because ReturnSuccess equals AllOk, the two names share one value. Anything that switches on the enum or maps values to names will see them as one case. That is acceptable, but I should check any name lookup or switch over eGRetVal. Before picking 0x0114000C and 0x0114000D, I'll confirm no other member already uses them. The callers in ConUtils and EvsafenApp have to compare against eGRetVal.AllOk. Tests should check that a successful open returns AllOk. They should also check that the new codes classify as errors, not as warnings or success.